The question-content and paper-content data classes quietly swap an empty list for any option, blank, group or section collection that is null. Content missing a collection it must have is then saved and indexed as if it had no options, with no error. We want required collections treated as required, so broken content fails at the point of use instead of being stored half-empty. Collections that are optional by design, such as a question's sub-questions, keep working. The same code also uses unbraced single-statement `if`, `for` and `foreach` bodies, which our style forbids; these need braces.

Today this class and its siblings guard almost every collection access with `?? new List<...>()`. `连接` joins `文字 ?? new string[0]`. The loop that writes options in the option-group save helper counts `(选项集合 ?? new List<选项>())`, yet the body indexes `选项集合[i]` directly. The guard there only hides the null case by running zero times. In the related classes the same pattern covers `选项列表`, `选项组集合`, `填空空格集合`, `填空空格答案集合`, `选词空格集合`, `单选空格集合`, `试卷中大题集合` and `试卷大题中试题集合`. A question with a null option list therefore saves an empty option group and produces empty search text without complaint.

The root issue is that the fallbacks make "missing" look the same as "empty". For a single-choice or fill-in question, a null option or blank collection means the content is broken, so silently writing an empty group is worse than failing. I'm dropping the fallbacks on collections that every instance of the type must carry. I'm keeping them where null is a normal state: `子小题集合` is only filled for composite questions, so the fallback stays in `解析`, `全部试题` and `给试卷内容中试题内容Json赋值`. In the multiple-choice `答案文本` getter the `答案ID集合 ?? new List<Guid>()` line stays. In that class's `保存答案` the fallback on `答案ID集合` goes, so a null there now fails on save.

One option would be to initialise every collection in constructors and keep the guards. That would still hide content that came in through `JavaScriptSerializer` without the field, which is the case I want to surface. Removing the guard means a null reaches LINQ or `.Count` and throws at the point of use. I still need to check which callers might legitimately pass null. That includes `连接`, which other classes call with concatenated sequences that are probably never null, and the old paper JSON run through `解析`, where `试卷中大题集合` could be absent.

The brace changes affect style only. I'm wrapping the single-statement bodies in `把Json转化成相应题型`, `解密操作人ID`, `去掉答案字段`, `从Json字符串补全`, the options loop, and the matching spots in the paper and other question classes. None of them changes control flow. `去掉答案字段` still removes the answer fields only when the token is a `JObject`, and it still recurses over a `ToList()` snapshot of the children.

Tests should pin down a few things. A question with populated and with empty collections saves and serialises exactly as before. A question or paper whose required collection is null now throws on save, on `生成查询内容` and on `答案文本`, instead of producing empty output. Papers whose questions lack `子小题集合` still parse and enumerate, with `父试卷大题中试题id` set only on real sub-questions. Decrypting `操作人ID` still leaves 36-character and empty values unchanged.